When presentation settings are moved from one `GraphPresentationSettings` instance to another with `CopySettingsFrom`, the target keeps its own parts masks rather than the ones the data was serialized with. A later entity-format write can therefore store the wrong graph parts. The moved data should be written with its matching masks.

Right now `CopySettingsFrom` moves `_localData` and `_objectsLocalData` from the source and nulls them on the source. It leaves `_localDataGraphPartsToStore` and `_objectsLocalDataGraphPartsToStore` as they already were on the target, and the doc comment says so on purpose. That produces a mismatch. The buffers were built under the source's masks, but when the target writes in entity format it applies its own, possibly different, masks to those buffers. So the fix is to copy each mask together with its buffer.

I'm only copying the masks, not clearing them on the source. They are probably plain values, and the source no longer holds data, so its masks have no effect. The doc comment needs to change to say the masks now travel with the buffers. A test should set different masks on the source and the target, call `CopySettingsFrom`, and check that the target's entity-format output matches what the source would have written.